The invitation-state codes "1" to "4" and their icon glyphs are written as bare string literals in several switch statements. These are the switches that choose the state icon and colour, and the one that chooses the answer text. A related control repeats the same literals. Comment labels such as "// 1" add nothing. Nobody can tell what each code means, and it is easy for the copies to drift apart. Give the codes and icons names that say what they mean, and share them across the controls, with the rendering behaviour left unchanged.

Right now this class switches on the strings "1" to "4" to pick a glyph and a fill colour. For "1", "2", "3" and "4" the glyphs are "\uF2D6", "\uF12C", "\uF156" and "\uF2D6". A second switch maps "1", "2" and "3" to the answer strings in Resx.AppResources. A null code is first replaced with "1", so it shows as undecided. Any other code matches no case and leaves the previous icon and fill in place. The colours are already named constants, such as DOUBT_INVITATION_COLOR and WAIT_INVITATION_COLOR. The codes and glyphs are not, and the other control uses the same literals. There the glyphs are in lowercase hex, but the values are the same.

I'll add string constants in this class for the codes and the icons: DOUBT_INVITATION, ACCEPT_INVITATION, REJECT_INVITATION, WAITING_ACCEPTED, and the matching _ICON values. They have to be const, not static readonly, because C# case labels must be compile-time constants. Keeping them next to the existing colour constants means the other control can refer to them as StateMemberTextAndColor.X, as it already does for colours. State "4" has no glyph of its own. It reuses the doubt icon, so it gets DOUBT_INVITATION_ICON rather than a new constant that would look distinct but hold the same value.

The other control needs the same replacements. That covers its null default, its Accepted split on "1", and its SetAccepted switch. A test should check that each code, and null, still produces the same glyph and colour in both controls. It should also check that an unknown code keeps the previous visuals, and that the answer text for "1" to "3" and the empty default stay the same.